Three routines in this module are hard to read because their locals have meaningless numbered names such as num, num2 and ptr3: the routine that compares two numbers, SimpleMultiply and NumberToLong. In SimpleMultiply, one comment also describes the wrong bounds, saying which clamp protects which operand the wrong way round. I want these locals given names that say what they hold, and that comment made accurate, so the digit arithmetic can be reviewed and maintained with confidence. Results must not change in any way: comparisons, products and integer conversions should behave exactly as they do now.

The comparison routine first checks the integer-digit counts at offset 4 and returns early when they differ. It then takes the smaller of the two scales at offset 8 and walks the shared digits left to right from the pointer at offset 20. If everything matches, it scans the leftover fraction digits of the longer number for a non-zero digit. The sign at offset 0 decides whether each answer is flipped. All of this is correct, but the locals are num through num6, plus ptr and ptr2, so a reader has to rebuild what each one means. I'll name them after their roles: n1len and n2len, n1scale and n2scale, minScale, count, n1ptr and n2ptr. The shared-digit counter is reused for the leftover-digit loops, and I'll keep that reuse, since count describes both uses fairly.

SimpleMultiply works out the product one column at a time, starting from the last digit. Its product length is n1len + n2len + 1. For each column index, it picks a starting offset into n1 (index + 1 - n2len, clamped at 0) and an offset into n2 (index, clamped at n2len - 1). It then walks n1 backwards and n2 forwards, adding up digit products until n1 runs past its first digit or n2 runs past its last. It stores the low decimal digit of the sum and carries the rest into the next column. The final carry goes into the leading position.

The existing comment there says num5 keeps j from starting before n2's first digit, and that num7 clamps the n2 offset. That mixes up the two bounds. The n1 offset is never negative, because the walk starts at n1end minus that offset, so it can never start past n1's last digit. The n2 offset is capped at n2len - 1, so n2ptr = n2end minus that offset never starts before n2's first digit. I'll rewrite the comment to say exactly that, using the new names.

The renames for SimpleMultiply are n1end, n2end, productDigit, sum, index, columns, n1Offset, n2Offset, carry and product. The temporary that only copied the n1 offset into another local can go, and n1ptr can be computed straight from n1Offset. That is the one structural simplification. It doesn't change any value.

NumberToLong builds an int from the integer digits while the running value stays at or below int.MaxValue / 10. If digits are left over, it returns 0. It also returns 0 if the last step wrapped negative, as the existing comment explains for 2147483648. The sign is applied at the end. The renames are value, digits and remaining. The loop bound, the both-zero fallbacks and the wrap check all stay exactly as they are. I don't want to "fix" the wrap handling here, because changing what it returns is outside this task.

Nothing outside these three routines should need to change, since only locals are renamed and the signatures stay the same. Tests should pin the current behaviour so a slip in a rename shows up. For comparison, they should cover different integer lengths with both signs, a difference in a shared digit, 12.50 against 12.5 comparing equal, and a non-zero extra fraction digit on either side. For multiplication, they should cover single-digit operands, operands of unequal length with several carries, and a case where the top carry is non-zero. For NumberToLong, they should cover an ordinary value, a negative value, int.MaxValue, 2147483648 and a longer number, with the expected results taken from the current code rather than assumed.